On the verification-code page, once the resend countdown ends or is stopped, the user has no reliable way to ask for a new code. The get-code button should come back, the countdown label should hide and reset to 60, and the next request should work normally.

The countdown runs in a Task.Run loop that keeps going while djs > 0. Each tick it waits one second and only updates DaoJiShiLable when the text is not "0" and b is true. If b turns false, the loop still spins once a second, probably doing nothing useful until djs runs out. After the loop ends, nothing restores the UI. GetCodeButton stays hidden and the label stays visible, so the user is stuck unless the code inside the loop restores them, which I still need to check.

I'll make b part of the loop condition so that stopping the countdown ends the loop straight away. Then, after the awaited Task.Run returns, I'll reset the label to "60", show GetCodeButton and hide the label. That reset goes through Device.BeginInvokeOnMainThread because it touches controls. Handling it once after the loop covers both natural expiry and early stop. I should check how b and djs are reset before the next countdown starts. A test should cover both paths: the countdown reaching zero, and b being cleared midway. In each case the button should reappear, the label should read 60 and be hidden, and a second request should start a fresh countdown.